The DMS500 driver has several faults. Calling Standby or Dry can hang or time out even though the instrument has actually reached the requested mode. Setting a fractional primary-dilution flow such as 6.35 fails on machines with a comma-decimal locale like German, because the value is sent and read back in the wrong number format. After an error acknowledgement, such as an offline reply, a later normal reply leaves the stale error reason in place. Each command should reach the mode it asks for, flows should round-trip regardless of locale, and errors should clear once the device replies normally.

The Standby and Dry methods send their command and then loop until AkQueryDeviceState.mode reaches a target mode. Those targets are wrong. Standby waits for eMode.On, and Dry waits for eMode.Autozero. A device that correctly goes to StandbyPause or Dry never satisfies the loop, so the method keeps retrying until it gives up with "Can't set DMS to STANDBY." or the Dry equivalent. The fix is to wait for the mode the command actually requests: StandbyPause for Standby and Dry for Dry.

The dilution flow has a locale problem. The command builder appends m_DilutionFlow with the thread's culture, so under de-DE a flow of 6.35 goes out as "6,35". The reply parser uses float.Parse(datums[0]) with the same culture. The device protocol is dot-decimal, so both sides need CultureInfo.InvariantCulture: the ToString in the command and both float.Parse calls in the diluter code. The integer parses can stay as they are. I am not changing the process culture because the UI probably relies on it.

The acknowledgement handler sets errorReason from bits[3] only on the branch that parses an error. On the other branch nothing resets it, so one OF reply makes the state look offline forever. I will add an else that sets errorReason to eErrorReason.NONE. I also need to check that IsOffline is derived from errorReason and not stored separately. While in the worker loop, I will read CancellationPending from the sender instead of m_BackgroundWorker. That way a worker that has been replaced does not keep polling the old field.

For the tests, I will thread a warmup_secs parameter through StartStub and StartForm1 into Dms500Stub, which currently hard-codes 0. I will also make teardown tolerate a null m_Stub, because a test that never starts the stub would otherwise throw in cleanup. The first new test calls Dry and Standby and asserts the resulting modes. It then sets DefaultThreadCurrentCulture to de-DE around SetPrimaryDilution(6.35f, 1, 1), restores it in a finally block, and asserts that the queried diluter datum reads "6.35". The setting also affects existing threads that have not set their own culture, so this checks the background worker's formatting. The second test feeds interpretAcknowledgement an OF reply, asserts IsOffline, then feeds a normal reply and asserts that ErrorReason is NONE.